Flag lookups can be requested from more than one thread at once, for example while country lists load in the background. The shared cache of drawn flags is read and written without coordination, so concurrent calls can corrupt it or throw. Concurrent flag lookups should work reliably.

FlagOf first checks the static Drawn dictionary for the name as passed in. On a miss, it finds the country (an exact Name match for drawn countries, a case-insensitive one for other regions), builds the image, freezes it, stores it under countryName, and returns it. Drawn is probably a plain Dictionary, which is not safe when one thread writes while another reads or writes. The frozen image itself can be shared across threads. Only the cache access is exposed.

I'll wrap just the TryGetValue check and the final store in lock (Drawn), and keep the image building outside the lock. That way a slow draw doesn't block other callers. The catch is that two threads missing the same name at the same time may both build an image, and the last store wins. That is harmless, since both images are equivalent and frozen. The same thing already happens when one region is spelled two ways, which the existing comment allows. Swapping the cache for a ConcurrentDictionary would also work, but it means changing the field's type, and its other uses still need a look. Locking the existing object is local to this method.

It is also worth checking whether anything else in the class touches Drawn or Countries from several threads. A test should call FlagOf in parallel on many names, repeated, and assert that nothing throws and that known names return non-null images.